The view model has confusing names: the category list field is misspelled as katergorie, and SplitText tracks whether a brand was found with a flag called hh. The names should say what they mean, so the code is easier to read and search, with no change in behaviour.

SplitText splits the text on spaces and walks znacka to see whether the third word is already listed. It sets a bool named hh when it finds a match, then adds the word to znacka if hh is still false. I rename hh to nalezeno and test it with a plain negation instead of comparing to false. The logic stays exactly the same. I could replace the loop with a Contains call, but I keep this pass to naming only, so the change is easy to review and behaviour clearly does not move.

Renaming katergorie to kategorie is riskier. It is a public field, so every reference must be updated, probably including page code-behind and bindings that fill or read it. I still need to search the project for the old spelling, because a XAML binding by name would not fail at compile time. In the same pass I give other unclear names in the pages and data store clearer ones. A test should confirm that SplitText adds each brand only once when the same text is passed twice.